When a human defends, the attacker's combat card bonus is lost. The attacker picks a card and earns a bonus, but by the time the defender finishes their timing step and the roll resolves, the attacker's bonus no longer applies. The attacker's card bonus should carry through to the final roll alongside the defender's own bonus, and it should not leak into later battles.

In ExecuteBattleRoll, the attacker's branch sets atkBonus from (int)activeCombatCard, and that value is passed to Attack as the attacker's flat bonus. When the defender is human, the flow pauses for the defender's timing step and re-enters to set defBonus from activeCombatCard. By then the attacker's value is probably gone: atkBonus looks like a per-call value, and activeCombatCard now holds the defender's card. So the roll resolves with the attacker's card ignored.

I'll keep a private field for the attacker's card bonus. I set it when the attacker's bonus is computed, and restore atkBonus from it in the defender path. This avoids adding new state to the online battle payload or moving the roll. The field must be cleared after use and in the battle reset block, next to defenderSkillSuccess and defenderBonusEarnedLast, so a cancelled or abandoned battle can't give a stale bonus to the next attacker. A test should run an attacker with a card against a human defender and check that Attack gets both bonuses. It should then start a new battle with no card and confirm atkBonus is zero.